MessageFieldString exposes a MaxSize property that no code enforces. Serialization is already bounded by the field's Size, so the property only suggests a limit that does not exist. Remove that misleading public surface. Keep the constructor signatures stable so existing callers still compile.

Today both MessageFieldString constructors that take a shMaxSize store it in a public MaxSize property with a private setter. In the buffer constructor, that property is the only place the value goes. ToBuffer never writes more than Size bytes, so MaxSize adds no limit of its own. In the value constructor, shMaxSize is also what gets passed to the base as the size, so it is already captured there. Leaving the property in place tells readers and callers that there is a second bound, and that bound is never applied.

I could enforce MaxSize in SetValue, but that would change behaviour for callers that rely on the current truncation by Size. I am dropping the property and keeping the parameters so the constructor signatures stay the same. The doc comment on the buffer constructor should say that shMaxSize is intentionally unused. Other files probably read MaxSize and still need a look so they can switch to Size. A test should confirm that ToBuffer output never exceeds Size bytes for an over-long value.